The edit-state enum used across the device address code has grown several spellings for the same idea. Added entries appear as ADD, Add or INSERT. Changed ones appear as EDIT, Modify or UPDATE. Removed ones appear as DELETE, Delete, DELETED or OBSOLETE. Unchanged or empty ones appear as None, NONE or NoChange. Readers cannot tell which names are truly distinct states. The converter that merges device data should use one consistent set of four states (registered, appended, modified, deleted), matching the rest of the library, so the merge rules are readable and comparisons mean what they say.

The converter walks abbreviation, group-abbreviation and program-key lists taken from the device and builds new collections based on each entry's EditFlag. Today, in the routines that merge device data, an OBSOLETE entry is skipped and ADD or EDIT entries are copied. A DELETED entry is copied only when its counterpart's flag is OBSOLETE. Two routines only look for a new box for ADD or EDIT entries. The reverse routines copy a DELETE or OBSOLETE entry when the DeviceDataB02 counterpart is DELETED. The problem is that these names overlap. OBSOLETE, DELETE and DELETED all mean some kind of removal, and EDIT, UPDATE and Modify all mean a change. Other code in the library is moving to Registered, Appended, Modified and Deleted for these states.

My plan is a direct mapping. ADD becomes Appended, EDIT becomes Modified, and both OBSOLETE and DELETE become Deleted. On the other side the sequence code is mapping None and NoChange to Registered, the utility code is mapping INSERT to Appended, UPDATE to Modified and NONE to Registered, and the certificate sequence is mapping ADD to Appended and UPDATE to Modified. I am keeping the Select Case shape and the collection-building logic as they are. The point is the vocabulary, not the merge rules, and reshaping the control flow at the same time would make it harder to see whether behaviour moved.

The edge case I have to watch is that several old names collapse into one. VB compares identifiers without regard to case, so the existing EEditFlag.DELETED references resolve to the same member as Deleted. In the three merge routines, the first arm now catches Deleted and continues. That means the later DELETED arm, including its check that the counterpart is Deleted, is probably never reached. Before the rename, a DELETED entry whose counterpart was OBSOLETE was copied. I need to look at whether that path still matters and decide on it explicitly, rather than let the rename quietly drop it. The reverse routines end up listing Deleted twice in one Case. That is harmless, but it shows that DELETE and OBSOLETE were not treated as separate states.

Comments in this file still refer to ADD, EDIT, DELETED and OBSOLETE. They will read oddly against the new names, so they probably need updating to match. The enum definition itself also has to carry the four new member names, and any other code still using the old spellings needs a look. The sequence code resets Appended and Modified to Registered after a send, and replaces Deleted slots with empty Registered entries. Because of that, an empty slot and a saved unchanged entry now share one flag, which the existing comment there about None versus NoChange no longer describes. The authentication data type enums used in the certificate sequence code are also being renamed (NoExist to None, BIO to Biometric), and they need the same care.

I considered keeping the old names as aliases so existing callers keep compiling. Aliases would keep exactly the ambiguity this work is meant to remove, so I would rather let the compiler point out every use that needs a decision.

A test should pin down the merge results for each flag on each of the three entity kinds. Appended and Modified entries are copied. Deleted entries from the device follow whatever rule we settle on. The reverse routines copy a Deleted entry only when its DeviceDataB02 counterpart is Deleted. The box-search routines should act only on Appended and Modified entries. A round trip through the send-complete reset should leave every slot Registered with its number intact.